The purchase page address lives only inside the registration dialog's Buy Now handler, so other places, such as an "Order Online" menu command, cannot open the same page without copying the literal. The address should be shareable and kept in one place, so the links cannot drift apart.

Right now RegistrationForm's Buy Now click handler passes a hard-coded purchase address straight to Process.Start inside a try/catch that swallows any exception, so a failed browser launch does nothing. I am adding Registration menu handling that needs to open that same page. Repeating the string there would let the two copies diverge. So I expose it as a public constant on RegistrationForm and have the click handler use it. The new controller can then reference RegistrationForm.BUY_NOW_URL. I'm putting it on the form, not in a separate settings class, because the form already owns the page and AboutForm probably keeps its home page address the same way. The click handler keeps its silent-failure behaviour.

The using for Velrinia.Utility.UserInterface looks unused in this form, so I drop it while I'm here. That still needs a compile to confirm. A test should check that the order command and the Buy Now button resolve to the same constant.